When the phone callback listener fails to start, the hosting thread throws a wrapped exception that nothing catches, which probably takes the whole client process down. A callback service that cannot start, whether because it timed out, faulted or was misconfigured, should be logged and abandoned quietly, without crashing the application. The Presence, VoiceMail, InstantMessage, Conversation and Config adaptors need the same treatment.

The start routine runs on the callback hosting thread, as the Config adaptor's StartCallbackAsync(Object state) summary says, and the phone adaptor follows the same pattern. It calls phoneCallbackService.StartCallbackService() inside a try block. For ArgumentNullException, InvalidOperationException, CommunicationObjectFaultedException and TimeoutException it logs an error naming the type and message, then throws a new PhoneAdaptorException with the original as its inner exception. On a background or pool thread there is probably no caller to catch that rethrow, so wrapping it adds nothing and an unhandled exception likely ends the process. I will keep each log line exactly as it is and replace the throw with a plain return so the thread simply ends. I could swap the four handlers for one catch-all, but that would also swallow unrelated failures, so I am keeping the specific types. Any other exception type still propagates as it does today.

The comment at the top of the try block describes the old wrap-and-throw behaviour, so it needs to say that the thread ends instead. The Config summary needs the same fix. The other five adaptors get the identical edit so they stay consistent. A test should make StartCallbackService throw each of the four types and check three things: the matching error is logged, no exception escapes the method, and "Phone Callback Listener started." is never logged.